Fetching maintenance progress filtered by IsClosed, SaveType and Show fails: the query sent to the database is malformed. Saving a maintenance progress record also writes its creation timestamp to the wrong column. Both reads and saves should work, with CreatedOn stored correctly.

The lookup checks that Show is either "n" or a parseable date. It then builds its SELECT against viewMaintenanceProgress by opening a quote before Show but never closing it. Every call therefore sends SQL with an unterminated string literal, and the server rejects it. The fix is to append the closing quote. Switching to parameters would be a larger rewrite, and Utils.V takes a plain string. The same missing quote after a trailing value is being fixed across sibling models. One edge case needs a look: when Show is "n", it is still compared as the quoted string 'n', which is probably intended.

In the save routine, the creation date goes through Utils.valNull(Utils.ToDateString(...)) and is then written under the field name sys_createdon. The model's property is CreatedOn, so I'm renaming both the insert field list and the update assignment to CreatedOn. I should check that the table really has CreatedOn and that sys_createdfrom and the other columns near it are correct. Tests should pin down that the generated SELECT is well formed for both a date and "n", and that insert and update SQL target CreatedOn.